The weapon scripts that spawn explosions wrap every instantiate call in an "as GameObject" cast. The cast clutters the code and hides type mistakes: a failed cast quietly gives null. The explosion spawn should read as a plain call, and the explosion must still appear where it does today.

In AvexSpWpInfo, an explosion is spawned in two places: when the missile's life drops below zero, and when it hits an alienInfo that is not a building composite. Both places call instantiate(weaponExplosion), cast the result with "as GameObject", take its transform, and move it to the missile's x and y. RocketRainInfo has the same cast on its own life-expiry path. If instantiate already returns a GameObject, which I still need to confirm, the cast does nothing. It also does harm, because a wrong type would turn into a null reference at runtime and not a compile error.

I will drop the cast and use .transform directly on the result of instantiate. I will keep the positioning code exactly as it is. I need to make this change at every call site together, and I should grep for any other "instantiate(...) as GameObject" uses. A test should check that an explosion still spawns in both the expiry case and the hit case, placed at the missile's x and y.